The migration step's private helpers that convert the module and dependency tables are misspelled "Covert…" instead of "Convert…". The typo makes the code harder to read and search. The names should be spelled correctly, and the migration's behaviour should not change at all.

Inside the transaction, the migration calls CovertModuleTable and then CovertDependencyTable on the executor, and commits only after both succeed. Each helper starts a dump process, either CreateDumpModuleTableProcess or CreateDumpDependencyTableProcess, and converts that table. "Covert" is just a misspelling of "Convert". The same word appears in the call sites and in the definitions, so anyone searching for "Convert" misses these helpers.

This is a pure rename, so I change the two private method declarations and their two call sites together. I keep the call order and the try/catch around the transaction as they are. Because the methods are private, no other file should refer to them. I'll still grep the project for "Covert", in case a comment or log string uses the old spelling. No new test is needed. The build compiling is the real check, and any existing migration test should still pass unchanged.